The `DrawingScale` helpers all share the overloaded name `A`. One overload returns a size factor, one registers an xdata application, and one re-applies labels. Call sites are hard to read and easy to mix up. Each operation should have a name that says what it does, and behaviour should stay the same.

Right now `DrawingScale.A(db)` returns a value that callers use as model units per paper millimetre. Tray markers use it as `paper`, leaders use it as text height, and `2.5 * unit` sets annotation height. `DrawingScale.A(tr, db, name)` is called just before XData is written or text is placed, so it is probably the routine that makes sure the registered application exists. `DrawingScale.A(db, check.Relabel)` re-applies labels. These are three unrelated jobs under a single letter, and only the argument list tells them apart, so a wrong overload compiles silently.

I'm giving them descriptive names: `ModelUnitsPerPaperMm`, `RegisterApp` and `ApplyLabels`. Renaming is better than adding wrappers because it removes the ambiguity entirely. The rename has to reach every caller, including the tray markers, tray symbols, tray data, routing, leader labels and the property bridge. No logic changes, so a successful build plus the existing output checks should be enough, for example checking that marker text heights are unchanged.